Server code has no way to read a company-level setting. The utility data context reads basic settings through dbo.GetSysVal and message texts through dbo.GetMsgTxt, but it offers nothing for dbo.GetCompanySetting. Services that need a per-company value, read the way the REST engine reads a company variable, cannot get it. The database function should be reachable from the utility context like the others.

The utility LINQ to SQL context maps a few scalar database functions as composable methods. GetBasicSetting wraps dbo.GetSysVal with one VarChar(255) NameOrNumber parameter, and GetMsgTxt wraps dbo.GetMsgTxt. Nothing maps dbo.GetCompanySetting, so the service layer has nothing to call when it wants a company's value of a setting. I'll add a GetCompanySetting mapping built exactly like GetBasicSetting: a FunctionAttribute naming dbo.GetCompanySetting with IsComposable=true, then ExecuteMethodCall with the current MethodInfo, and the result cast to string. Its parameters are CompanyId (Int, passed as a nullable int to match how LINQ to SQL maps nullable SQL ints) and NameOrNumber (VarChar(255)). Following the existing pattern is better than raw ExecuteQuery SQL, because the method stays composable and sits next to its siblings. I'll also update the class summary to list company settings.

The service wrapper will call it with a company id and a name. When the function returns null, the wrapper throws WorkBookError unless the caller asks it not to. So the mapping must pass a null result through and never turn it into an empty string. The parameter names have to match the SQL function's signature, and this probably needs checking against the database definition. A test should pin down three things: a known setting returns its value for a given company, an unknown name yields null from the context, and the wrapper throws in that case.